In the minimum/maximum grid, editing a product's minimum or maximum updates the displayed levels and the quantity to order even when saving to the database fails. The failure is silently ignored, so the user believes the new levels are stored when they are not. When saving fails, the user should see a bilingual error message (French or English, depending on the language setting), and the grid should keep its previous values. Separately, entering 0 in the quantity-to-order column can produce a negative quantity. It should be floored at 0, the same way the level edits already are.

Today, in both the minimum-edit and the maximum-edit branches of the cell edit handling, a SuccursaleProduit is built with the new value as both Minimum and Maximum. The code then updates lstMin[e.RowIndex] and recomputes ACommander from EnMain or Disponible, depending on rdQteEnMain or rdQteDispo. It also updates the matching qtemintotal row. Only after all that does it call succPdt.Insert(), inside a try with an empty catch. The comment there even says errors are swallowed, so the grid can show levels that were never saved. That is the cause: the in-memory state and the database can diverge with no signal to the user.

I am moving the Insert call to right after the object is built and before any list mutation. On failure, the handler shows a message and returns, so neither lstMin nor qtemintotal is touched. I prefer this to keeping the call at the end and rolling back the in-memory changes in the catch. Rollback would mean remembering the old Minimum, Maximum and ACommander for two objects, which is easy to get wrong. The message follows the file's existing pattern: French default, English when Langue.IsAnglais(), shown with MessageBox.Show and the "Attention" caption. Early return is fine here because nothing has been changed yet. What the grid cell itself shows after the return is something I still need to check against the surrounding refresh logic; it may keep the typed text until the next rebind.

The second fix is in the quantity-to-order column. When temp is 0 and Maximum is greater than 0, ACommander is reset to Maximum minus EnMain or Disponible. Unlike the level edits, nothing floors it at 0, so an overstocked product shows a negative quantity. I am adding the same check the level paths use, setting it to 0 when negative, and updating the comment. If neither radio button is checked, ACommander keeps its prior value; that behaviour is unchanged.

Tests should pin down three things. First, when Insert throws, lstMin and qtemintotal keep their previous Minimum, Maximum and ACommander for both the min and max edits. Second, the French or English message matches the language setting. Third, entering 0 with a maximum below the on-hand or available quantity yields ACommander of 0 rather than a negative number. The normal successful-insert path should still update both lists as before.